When the helper program is started under Mono and sits at the sign-in dialog, it keeps the processor busy instead of idling. It should rest quietly while waiting for the user to sign in. A busy wait wastes CPU and battery, and that matters most on low-end machines.

At startup the form creates its handle when IsHandleCreated is false, then calls ShowLogin without ever being shown itself. Under Mono, timers such as the text box caret blink only start firing once the main window is loaded. Until then the message loop spins empty, and that spinning is what burns CPU. Because this window never becomes visible, the load never happens on its own. So right after CreateHandle I trigger OnCreateControl myself, before value is set and before ShowLogin. I prefer that over showing and hiding the form, because a show-then-hide could flash on screen or alter how the login dialog is parented. I still need to check that OnCreateControl has no side effects beyond the load.

The test starts the real executable through mono from the base directory. It waits until one full second passes in which the program uses less than 20 clock ticks of processor time. Ticks are a hundredth of a second, so that limit is a fifth of a second, which allows for startup work before the program settles. The test then asserts the process has not exited, and it always kills the process afterwards. Reading those ticks needs a helper on Proc that parses the user and system times from the process's stat entry. That entry is probably Linux-specific.